The test for the DOT patient invoice (CreateDOTPatientInvoice) only checks text captured from a print call, plus the existence of the stored PDF file. It does not confirm that the stored PDF itself holds the right content: the care-product description, patient name, amount, ICD10 diagnosis, activity code, hash and invoice number. It also does not confirm that a copy actually reaches the default printer. The FTP upload error that shows up in this environment is not handled either. The test should check the real artefacts, so that a regression in the invoice layout or in printing is caught.

Today the test sets up two subtrajectories through the helper ZorgSubTraject. It wraps CreateDOTPatientInvoice in Afdrukken, which captures what would be printed, then looks for "Jansen, A." and "125,00" in that capture. It also checks that a file named after the invoice number exists under c:\myfiles\betersys\01. The helper hard-codes ZorgSubTrajectKosten to 2500 and only lets the caller choose the honorarium.

This leaves gaps. The stored PDF is the document the patient actually receives, yet its content is never read. The invoice also shows the diagnosis and the care activities, but no BS01Behandelingen row exists for the subtrajectory, so the activity section stays empty and nothing covers it. The upload step is also a concern. A c:\ path becomes one literal file name on this platform, so the FTP server refuses it and the code raises a form titled "Upload Error". Without an answer that dialog can block the run or leave it undetermined.

I change the helper so the caller passes the honorarium and the costs together as one fragment of the values list. That lets the zero-amount trajectory set both to 0, so it truly looks "not yet through the grouper", instead of carrying a stray 2500 in costs. Adding a separate costs parameter was the other option, but one string is enough for two call sites. Next I insert a treatment with ZorgactiviteitCode 190013, linked through GrouperSubTraject 72001, so the activity line appears on the invoice.

For the upload, I register an answer for the "Upload Error" form through Dialogen.Beantwoord. It sets a flag and closes the form with OK. After the call I wait until the flag is set, which proves the upload path really ran rather than being skipped. Then I extract the stored PDF with pdftotext through Uitvoer. I assert that it contains the product description, the name, 125,00, "ICD10: L40.0", 190013, HASH72001 and the invoice number. That replaces the Afdrukken capture. The call now runs directly and its Result is still asserted true.

Printing happens asynchronously through lp to a PDF printer. The copy lands in $HOME/PDF with a name containing "__" plus the invoice file name. I wait for a file matching that pattern and then assert that one exists. The pattern ends in ".pdf*" because the printer backend probably adds a suffix. HOME must be set in the test environment. The existing database assertions stay unchanged: the invoice amount of 125, the DBC sum of 12500, and exactly one row in BS01PatientFacturenGeprint.

Edge cases to cover. A leftover treatment row from an earlier run would duplicate the activity line, so the cleanup deletes BehandelingNummer 72000–72999 before the insert. The 72002 trajectory must still produce no invoice, and the honorarium-0 rule is what guarantees that. If the upload dialog never appears, Wacht times out, so a change in the upload behaviour is reported rather than hidden. Altogether the test now pins down the content of the stored PDF, the printed copy, the upload notice and the bookkeeping rows.